Form tests set up the financial year by hand, hard-coding the year start, year end and earliest allowed date. They should get these dates the way the running application does, from the company. Then tests exercise real behaviour and do not drift from what the sample company holds.

Right now this test's company setup assigns dteCurrentYearBegan, dteCurrentYearEnds and dteEarliestAllowed directly, as fixed literals for the 2026 calendar year. It then sets dteMaximumAllowed and dteSessionDate. The same block is copied across many form tests, and one even builds the dates from Date.Today. So every test has its own idea of the financial year, none of them read from the company that the test just created. If frmMain's date loading changes or the sample company's year differs, the tests can still pass while hiding the mismatch.

I'll replace the three hand-set year dates with a call to frmMain.LoadSessionDates(), so the year bounds come from the same routine the form uses. In this file I keep dteMaximumAllowed and dteSessionDate after the call. The session date stays pinned to 6/15/2026 and the test stays deterministic. The sibling tests that drop their dteSessionDate line probably rely on the loader to set it, and that needs a look. The test should pin down that the form still runs against the loaded dates. I also need to check that the sample company's year covers the fixed session date.